When a location is picked on the map in the TAC form, the latitude and longitude fields show a value cut one character shorter than the 12-character limit. The fields should hold the full 12 characters, so the coordinates keep all the precision the limit allows.

In the map callback of TACFormPage, the code splits the string from GetCoordinate() on ';'. For each part longer than 12 characters it fills txtLatitude and txtLongitude with Substring(0, 11). The length test and the cut length disagree. A 13-character value loses two characters instead of one, and no truncated value ever ends up exactly 12 long. The comment calls this "cleanning", so the aim is clearly to cap the length at 12. The fix is to cut to 12 so it matches the condition. Changing the condition to 11 instead would also remove the mismatch, but it would shrink the precision further.

NormailSoilFormPage does the same truncation when it retrieves a coordinate, so it needs the same change to keep both forms consistent. Values of 12 characters or fewer still pass through unchanged. A test should check that a 13-character value becomes its first 12 characters and that a 12-character value is kept as it is.